When a connection attempt fails, for example because the server refuses it or the connect call throws, the client gets stuck. No failure is reported to listeners. A connection that was mid-reconnect stays in its attempting state, so reconnects stop. Stale bytes can also linger in the read buffer after a close. Reloading the scene should cleanly close and rebuild connections. Failed connects should be reported, and the reconnect cycle should keep going.

Right now, if the begin-connect path throws, the catch only logs the error. The connect-failed event never fires, and a connection in AttemptingReconnect stays there. I believe the reconnect timer in Update only runs in AwaitReconnect, so retries probably stop for good. ConnectCallback calls m_clientSocket.EndConnect unguarded. A refused connect throws inside that async callback, and allDone is never set. I'll wrap it in a try/catch that only logs. StartConnect's wait is already meant to notice the timeout and report it, so firing the failed event in the callback as well would likely report it twice. That still needs a check against StartConnect. In the synchronous catch, I'll fire _eventConnectFailed and move AttemptingReconnect back to AwaitReconnect, so the timer retries.

On close, m_readBufferOffset keeps its value, so a partial message from the old socket would be glued onto the new stream. I'll reset it to 0 there. In Start, a duplicate Network calls instance.InitConnect(). I want it to go through CloseAllConnection instead, so old sockets are torn down first. I need to confirm that CloseAllConnection really leads to reconnecting. Tests should cover a refused connect firing the failure once and going back to AwaitReconnect. They should also cover the buffer offset being zero after a close.